The report-parsing code in the Joystick.USB readers calls the raw report buffer `a`. It is hard to tell at a glance which bytes come from the device and which values are derived. The buffer should have a descriptive name that makes the byte-to-axis and byte-to-button mapping readable. Every reader that parses `report.Data` should use the same name, and behaviour must stay exactly the same.

Right now the method takes `report.Data` into a local called `a` and indexes it directly. Byte 1 gives the negated X value, byte 0 gives Y, byte 2 the zoom poti, byte 5 the light poti and byte 3 the QR-code value. Bits 0b00010000 and 1 of byte 4 give the two button flags. With a one-letter name, lines like `(sbyte)a[5]` or `a[4] & 1` say nothing about their source. The other reader does the same thing across bytes 0 through 12, so one name in both places makes the protocol easier to follow. I'll rename the local to `data` everywhere it is used in both files. I won't introduce named constants for offsets or masks, because that would be a bigger change than a readability pass needs.

It is purely a rename. The casts, the indices, the bit masks, the order of the `axisValues` and `buttonValues` entries and the `Length >= 4` guard all stay as they are. The guard checks four bytes while the code here reads `data[4]` and `data[5]`, so that is worth a separate look, but I'm keeping it out of this change. Any test only needs to confirm that a fixed report still produces the same axis and button lists as before.